The clock's main form class declares a native winmm sound entry point (the ANSI mciSendString) right beside its alarm-handling code. That declaration should not live in the form. The form should keep only its own window and alarm behaviour, and the clock should behave exactly as before.

Right now Form1 publicly declares mciSendString, aliased to mciSendStringA in winmm.dll. It takes string command and return-buffer parameters and passes the callback window as a plain Int32. It sits above the handler that silences alarm slot 4 (Timer5, file Alarm4, CheckBox4). An Int32 for a window handle is questionable. Fixing it in place, for example with IntPtr, would still leave interop plumbing on a public form surface. I would rather take the declaration out of Form1 entirely than patch its signature.

Before I drop it, I need to check every caller of mciSendString, in this partial class and in the rest of the project. If the alarm sound still relies on it, the entry point has to be reachable from wherever it is called, or that code has to use another way to play and stop sound. A missed caller fails the build, so I will at least see it. The tests that drive Form1 through its menus, timers and slot files should keep passing. They should pin down that a ringing alarm can still be silenced, and that slot 4 then either keeps a recurring alarm or empties the slot and its file.